In the customer-service leave-word list, messages loaded while a filtered tab is selected are never merged into the shared leave-word collection. Later updates to one of those messages cannot find its row. Every tab's loaded page should feed that collection, so that updates apply wherever the message was loaded.

When a page of leave words arrives, the handler converts result.leaveWordList with LeaveWordServiceManage.ToLeaveWord. It merges the result into kefuLeaves only when TilteIndex == -1, the "all" tab. That merge appends the page, then rebuilds kefuLeaves through a HashSet so duplicates drop out under KefuLeaveWord's own equality. On any other tab, the page reaches the grid but never reaches kefuLeaves. Code that looks a message up in kefuLeaves to update its row probably finds nothing for those messages.

The fix is to drop the tab condition and always run the append-and-dedupe. Keeping separate per-tab collections would only duplicate bookkeeping. The HashSet step already absorbs rows seen on several tabs, as long as KefuLeaveWord's Equals and GetHashCode identify a message reliably. I should check that. The HashSet rebuild is not guaranteed to keep insertion order, the same as on the all tab today, so nothing that relies on kefuLeaves order should be assumed. The row count is still read before the grid append, so InsertRange is unaffected. A test should load a page on a non-all tab, then apply a change to one of its messages and confirm that the row is found and updated. It should also check that switching tabs adds no duplicate entries.